Reading entries from PDF dictionaries goes through accessors whose names say nothing about what they do. AllocateControl reads a string, and other accessors read arrays, booleans and numbers or compress streams. In the optional content group code this makes the Name, ViewState, PrintState and ExportState getters hard to read and check. I want these reads to use accessor names that describe them, with no change in behaviour.

Today the optional content group's Name getter calls mCosOCGDictionary.AllocateControl("/Name", null). The view, print and export getters look up the usage sub-dictionary and call AllocateControl with "/ViewState", "/PrintState" or "/ExportState" and an empty-string default. Each then compares the result to "/ON". AllocateControl plainly works as "read string with fallback", but the name reads like it allocates or creates something. A reviewer could wonder whether a getter has side effects. The same misnaming runs through the annotation classes, in the string reads for "/Name", "/State", "/Subtype" and "/E", the array and numeric accessors, and Filter.ExitActivity, which compresses. So this is one consistent rename across the codebase, and I'm moving every AllocateControl call site to GetString rather than wrapping the old name.

The defaults stay the same. Name still returns null when the entry is missing, as its comment says. The state getters still fall back to String.Empty, so they go on producing whatever result they gave before when the entry is absent. Because the comparisons stay the same, the getters should behave the same. Callers in other files, and the accessor's definition on the dictionary type, need the rename too or the build breaks. I'll probably grep for any remaining AllocateControl uses. Tests should pin down that Name returns null when absent and the stored value otherwise, and that "/ON", "/OFF" and a missing state each still map to the same enum values.